The image export routines in the AutoBookCrawl code keep their progress state in variables named cur1 and cur2. The first actually holds the total number of rows and the second counts the rows handled so far, and the names say neither. Two of the routines also name their source DirectoryInfo with a single letter, d. Whoever reads or edits the progress callback has to trace the code to learn which argument is which. The names should state their meaning, and the export behaviour and the values passed to the progress callback must stay exactly as they are.

Three export routines in this file share one shape. They set MD.CmdType to 5, 12 or 13, call GetDataTable, and walk the rows. Before the loop, cur1 is set to dt.Rows.Count and cur2 to 0. Inside the loop, cur2 goes up by one per row. After each row, fun(cur1, cur2, ImageCnt) reports progress when fun is not null. So cur1 is the total and cur2 is the number of rows done, yet the names suggest two matching "current" counters. The routines for CmdType 12 and 13 also build a DirectoryInfo named d over dir and use it to find BookID + "_*" files.

The only problem is that the names hide intent. No behaviour is wrong, so I want a pure rename. I'll call them total and done, because those words match how they are passed to fun. I'll rename d to srcDir, since it reads the source directory and the files are copied somewhere else. Nearby code gets the same treatment: another routine's fu1 becomes readCount, dt2 becomes dtStandard, and a kind list that actually holds BookSizeIDs gets a matching name. This keeps the codebase consistent.

I could go further. I could hoist the DirectoryInfo out of the loop, since it is rebuilt for every row over the same dir. I could also pull the three near-identical loops into one helper. Both would change structure, not just names, and would widen what a reviewer has to check. I'll leave those alone and keep this to renames. ImageCnt stays as it is, including its reset to 0 at the start of each export, and the argument order passed to fun does not change.

Edge cases are mostly about not breaking anything. The rename must cover every use within each method. That means the declarations, the increment and the callback call in all three routines, so no old name is left to compile against a stale reference. Because these are locals, nothing outside the file depends on them. The delegate signature for fun is untouched. I should still check that no other local in these methods already uses the names total, done or srcDir.

A test should pin the callback sequence for each routine. Given a table of N rows, fun should receive (N, 1, x) through (N, N, y) in order. The third argument should match how many books had images found and copied for that run. The files found by the BookID prefix pattern should also be unchanged. If such a test exists, it passing before and after the rename is enough. If not, a quick run over a small fixture directory comparing callback arguments would do.